Several shared utilities misbehave in small ways. Work items queued in a burst while pool workers sit idle can wait behind each other instead of running together. A named long-running work item gets a thread name that ignores the name it was given. Ending or restarting a timing trace on a thread that never began one throws. Stream request content breaks on unseekable streams and resends from the start a stream handed in part-way. A disposed child process still answers calls, and a killed one may not have exited yet. All of these should behave as documented, with tests pinning them down.

ThreadUtil.QueueUserWorkItem starts a new worker only when __idlethreadcount is zero. If two workers are idle and twenty items arrive at once, no new thread is started, so the idle workers take the items a few at a time. Items that wait for one another then deadlock until timeouts expire. The fix is to compare idle workers with queued work: start a thread whenever __idlethreadcount is at most __work.Count, still capped by MaxThreads. I prefer this to counting wake-ups, because it stays inside the existing lock and only changes the condition. The test queues twenty items that each signal a shared countdown and then wait up to 3000 ms for all of them. Every wait has to succeed. The ParallelWorkScheduler test becomes three rounds of three jobs, each waiting for its round to run together, with the limit raised to 3. That shows the scheduler really does reach N jobs at once. Whether it goes through this pool needs a look, but the stricter test covers that either way.

QueueUserWorkItemLongRunning builds the thread name from the literal " 'name':" instead of the name passed in. The thread name should be "LongWorker 'slow-one':" when the caller passes "slow-one". The test has the callback add Thread.CurrentThread.Name to the collected args and compares the sorted list, so the exact format is fixed there.

In PT, _End pops from __timers after checking only Count. On a thread that never started a trace, that per-thread stack is probably still null, so an unmatched End throws. Restart probably ends the current timer first, so it hits the same path. A null check in _End is the smallest fix. The test runs End, Restart and End on a fresh thread and asserts that nothing was thrown.

StreamContent sets _stream.Position to 0 after each copy so that redirects can resend the body. On an unseekable stream, setting Position throws. On a stream given part-way through, the reset makes a redirect send bytes the caller meant to skip. I will record the starting position when the stream can seek, and restore to that position only when CanSeek is true. To make the unseekable case real, UnseekableStream has to throw from the Position setter, not just report CanSeek as false. It also becomes internal so the HTTP tests can use it. Those tests post one stream without seeking and one that starts at position 4 through a redirect, and expect "sent" as the body. They also check ContentFromBytes with only an offset.

For ChildProcess, Dispose returns early when the state is already Disposed, but it never sets that state after DisposeImp. A disposed process therefore keeps acting as if it were live. Setting the state afterwards should let HasExited, WaitForExit and Kill throw ObjectDisposedException, assuming those members check the state. That is worth confirming when I make the change. Kill also returns before the process has exited. Waiting for exit inside the kill paths means callers can read ExitCode straight away. The test swaps its HasExited polling loop for WaitForExit and keeps expecting exit code 137.

The tests should pin down only what is observable: all waits succeed, the exact thread name, no exception from PT, the exact body bytes, and the three ObjectDisposedException cases. The generous timeouts keep them from depending on how fast the machine is.